The UI tests repeat the same click-through code in several places. Loading a picture means answering the file dialog and pressing 読出, and registering a pattern means answering the ROI dialog and pressing パターン登録. ExecuteTests and PatternTests each carry their own copy of these steps, so the copies can drift apart. Each user action should be written once and shared, so every test drives the app the same way.

Right now ExecuteTests.Prepare does the whole sequence inline. It answers OpenFileDialog1 with the picture and clicks cmdLoadImage. It then answers the RoiDialog with a drag of 30,30 to 170,170 and a pick at 100,100, and clicks cmdSetPattern. A later test in the same class repeats the file answer and load click for the small image. PatternTests does the same through its own private LoadPicture and Register helpers. Register already handles the optional point: it skips PickPoint when no point is given, and that path is what the centre-of-rectangle test relies on. I want these actions on Session, where FileAnswer and DialogAnswer already live, so any test class can call them.

The Session method for pattern registration has to keep the optional nullable Point. It also has to name AxFVXCOMROILib.RoiDialog fully, so ExecuteTests can drop its import of that library. PatternTests still calls DialogAnswer(Of RoiDialog) directly in its cancel test, so that file probably still needs its import. A plain-parameter helper is a better fit than a fixture base class because the tests already build everything on the Session passed in. No behaviour should change: the existing assertions are the check. That includes the 5005 error messages and the pattern size and centre-offset values.